Construction lights break when an installer's light or visual-effect list has an empty slot, which the inspector allows, or when a registered light or effect is later destroyed. Chunk toggling then throws on a missing reference. Chunks should ignore empty slots, cope with destroyed entries on activation and deactivation, and keep switching the remaining lights and effects normally.

Each chunk keeps `_lights` and `_vfxs` lists, and the summary says entries are never removed. The add methods only check `Contains` before adding, so a null inspector slot goes into the list as-is. When the chunk toggles, `OnActive` and `OnDeactive` loop over every entry and set `enabled` on it. A null entry, or a component destroyed after it was registered, throws at that point. Because the lists never shrink, that dead entry stays there for good.

I plan to skip null items at registration and, at the start of both `OnActive` and `OnDeactive`, drop entries that compare equal to null. Unity's overloaded `==` also treats destroyed objects as null, so one `RemoveAll` with `== null` covers both cases. The obvious alternative is a null guard inside each loop, but that leaves dead entries piling up and rechecked forever. Pruning them on toggle keeps the lists clean for little cost, and I'll update the class summary to say so. The tests should register an installer whose arrays contain a null slot, and destroy one light that was registered near the camera. Then, as the camera moves between near and far, the surviving lights must still toggle correctly. The existing case of a light disabled off-grid must keep working too.